The step buttons that move or remove a step depend on the window markup naming some element "Root" whose DataContext holds the commands. If that name is missing or moved, the buttons silently lose their commands. They should find the window's commands without relying on a magic element name.

Right now BindRootCommand binds Button.CommandProperty through a ReflectionBinding with ElementName = "Root". That only works if the window markup names an element "Root" and that element's DataContext carries the commands. The comment says so outright, and that makes it a fragile contract. The commandPath passed in probably already walks through DataContext. The section buttons elsewhere use "DataContext.MoveSectionUpCommand" with the same ElementName pattern, so I want one mechanism everywhere.

Instead of keeping the name and documenting it harder, I'll resolve the command from the enclosing MainWindow with a RelativeSource ancestor lookup. That follows the visual tree from inside item templates, and it keeps working even if someone renames or restructures the markup. A shared WindowAncestor() helper keeps all the call sites identical, so the section buttons switch to it as well. The empty ReflectionBinding for CommandParameter stays as it is, so the step still arrives as the parameter. The comments change to say "enclosing MainWindow". A test should check that a step's move and remove buttons resolve a non-null command inside a MainWindow and pass the step as the parameter.